The demo-data seeder still uses the old vocabulary: test offers marked Accepted, finished-valve and component parts, weld-overlay and hard-facing roles, and sales orders with PO number, drawing number and client serial fields. The domain and its requests now use the plant's own terms, such as SO number, customer PO, ITP number and clause, tag number, raw-material and valve offers, and Approved results. The seeder needs to match so a fresh database fills with the same sample orders, heat entries and offers, stored in the fields the screens and reports now read.

The seeder builds a whole demo data set in one pass. It creates parts with FG roles and categories, builds a plug-valve BOM from the component parts, saves two sales orders, adds four heat entries per line of the first order, and then creates and closes several inspection offers. It still calls the domain with the old names. The parts list gives Body - AW and Plug - AW the FgRole values WeldOverlay and HardFacing, and marks Valve FG as PartCategory.FinishedValve. The BOM query picks up PartCategory.Component. The sales-order, heat-entry and offer requests pass arguments by their old names, and offers use OfferType.Test with OfferLineResult.Accepted.

The domain now speaks the shop floor's language. PartCategory is RawMaterial or ValveFg. FgRole names the Valve FG column a part feeds: Body, Cover, Stem or Plug. OfferType is RawMaterial or Valve, and results are Pending, Approved or Rejected. The sales order carries SoNumber, CustomerPoNo, DocDate, InspectionLotNo, SaDummyPoNo, ProjectTitle, ItpNo, ItpClause and EndClient. Its line carries PoSlNo, Description, GadRefNo, DataSheetNo, TagNo, Size and PressureClass. The seeder has to move to these names, or it stops compiling and seeds into the wrong meanings.

For the AW parts I am not inventing a new role. The after-weld Body and Plug are the parts whose heats end up in the Valve FG Body and Plug columns, so FgRole.Body and FgRole.Plug are the honest mapping. The component query becomes RawMaterial. Valve FG is still the only part with the other category, so the BOM still picks up everything except it. All seeded offers cover parts, not finished valves, so they become OfferType.RawMaterial rather than Valve. Accepted becomes Approved, and the one rejection stays Rejected with its remark.

The request renames are mostly one-to-one, but the values must land in the fields that now mean something. In the first order, Item3 of each tuple goes to DataSheetNo and Item4 to PressureClass. "Tag No." plus the position goes to TagNo, which is where it always belonged, and Size stays null. The comment above the tuple list has to say so too. On the body heat entry, the RT number goes to RtNo, "10" to ItpClass and the order quantity to Qty. The two trailing nulls become SourceHeatEntryId and Remarks, and the date goes to EntryDate. UseSalesOrderLine becomes WithAnnexure and QaEngineerId becomes QualityEngineerId.

The trap is positional arguments. The second order's lines use positional new(...) calls. The plug, cover and stem heat entries pass most values by position and name only the date. Several offers pass the bool and remark template by position. Those calls only stay correct if the record parameters keep the same order as before. I need to check the request records against these call sites rather than trust the compiler, because a swapped pair of strings or nullable ints will still compile. A named argument followed by positional ones also has to sit in its own position.

A test should seed an empty database and pin down the results. The BOM should include every part except Valve FG, in SortOrder. Body - AW should have FgRole.Body and Plug - AW FgRole.Plug. The third line of order 626125 should have TagNo "Tag No.3" and its data-sheet and pressure-class values from the tuple. The body and first plug offers should come out Approved, and line 20's plug Rejected with its remark. The Body - AW and Cover offers should stay open. Other callers of these requests, such as the API and its front-end, probably need the same renames, and I still need to check them.